The property-set handler builds its JSON-RPC error responses with the bare code -32001, and other handlers do the same with -32002, -32602 and -32603. These magic numbers are hard to read and can drift apart. The codes should come from one shared, named definition. What clients receive should not change.

In the set path, when a property is found but cannot be written, or is not found at all, the code builds a JSONRPCError with a literal -32001 and a message naming _propertyName. The comment notes that both failures share that code and differ only in their message. The get handler uses -32001 too, plus -32002 for a missing object. The parameter casters throw CrpcJsonException with -32602, and the dispatcher's exception handler uses -32603. The numbers are duplicated everywhere with no name saying what they mean.

I'll reference named constants under CrpcConstants.JsonRpc2Errors instead of the literals. The set path uses IMPL_SERVER_PROPERTY_NOT_AVAILABLE for both of its branches. Other files get the matching names at the same time. Each constant has to keep its old value, so nothing changes on the wire. A test should pin that down: an unwritable or missing property on set still returns -32001 with the same messages.